The test for Eira's first quest builds its own island by hand. It makes marker objects next to the player and calls the quest binding directly. Because of this it never checks that the pack finds the real island by itself and places its NPCs there. I want the test to run against the actual Island 7 scene: wait for the pack to bring Eira in on its own, then do the offer, accept and turn-in flow. Afterwards it must restore the player's position and the current island.

Right now the test makes a "frost island" GameObject. It adds F7_ markers for Eira, Holt and Lynn two units from the player and fills pack.Markers with them. It then calls FrostboundQuests.Bind(island) and takes NPC 203 at once. Cleanup calls FrostboundQuests.Shutdown, destroys the fake island and clears the markers. The setup skips the step where the pack finds the island and spawns its people, so a break in that step would still let this test pass.

I'll load the real scene using the LoadIsland7 helper elsewhere in this class. Then I'll poll NPCManager.GetNpc(203) once per frame, for at most 300 frames, until Eira shows up. The pack apparently checks for the island about once a second, so that cap gives enough time. After she appears I move the player to her position so the interaction range is met. If she never appears, eira stays null and the next line fails with a null reference rather than a clean assertion. That is acceptable, but it is something to keep in mind.

Loading a scene probably changes Island.CurIsland, and I also move the player. So I save the player's home position and the current island before loading. In the finally block I unload the scene, wait two frames, set CurIsland back and return the player to home. I no longer call Shutdown or clear the markers by hand; unloading the scene probably lets the pack tidy up, but that still needs a look. The rest of the test stays the same: the quest must not be accepted after the first talk, and money, baits and Frostbound progress are restored as before.